The camp test for staying at an inn during an adventure is fragile and noisy. After the HP‑0 stay dialog is declined, it has to wait for the player to stop moving before it can tap the wounded player, which depends on timing. Its failure messages also dump a lot of debugging state. I want the same behaviour covered in a steadier order, with plain messages. Tapping a wounded player should show the fee and let the player decline back to battle. Reaching HP 0 should open the dialog at the full‑HP fee, and accepting should restore HP.

Right now the test loads "Adventure" and waits until the battle is running with at least two enemies. It then swipes across them so the counterattack drops HP to 0, and checks that the STAY dialog opens with maxHp + "G". Only then does it press ButtonNo. Next it waits up to 6 seconds for the PlayerManager to reach MOVE_STATE.NONE with the game back in MAIN, taps "Player", expects STAY again, and accepts. That wait is the weak spot. Just after the HP‑0 sequence the player is probably still being moved, so whether the tap lands depends on timing. The long assertion messages built from player state, move state, HP and Texts() look like leftovers from chasing that problem.

Rather than stretch the timeout or keep polling the move state, I'll reverse the order. Right after the battle settles (the existing RunRealTime of 1.5 seconds), the player is idle, so I tap "Player" there. That dialog should show (maxHp - 1) + "G". This relies on the earlier setup in the test leaving HP one below the maximum, and I need to confirm that. ButtonNo must return the game to MAIN so the swipe still works. After that, the HP‑0 path runs as before and ends with ButtonYes. This drops the need for PlayerManager in this test, and the messages can go back to a short description.

The test should pin down both fee texts, MAIN after declining, HP 0 when the dialog opens, and maxHp after accepting.